Several actions in this controller are hard to read because their local variable names mislead. In `Logeo` the found user is called `expedientes`. The first-instance id is `idaux`, and the area id is `idauxd`. The second-instance list is `scp_tocas`. A directory path is `newFile`, and a file-type counter is `Archivo`. There is also an unused entities context and some pointless temporaries. Please tidy this up so the code says what it means. Nothing clients see may change: JSON shapes, generated file names, stored document records and responses must all stay exactly the same.

The controller works, but the local names fight the reader. In the action that builds `ListaFinal`, the record id from `sentencia[0]` is held in `idaux`, and `sentencia[0].idArea` sits in `idauxd`. `scp_tocas` holds rows of `Segunda_Instancia`, filtered by `idNumExpediente` against that first-instance id. In `Logeo` the user row pulled from `tb_usuarios` is called `expedientes`, which suggests case files. The two report actions keep the directory prefix `"~/Temporal/"` in `newFile`. The upload loop uses `Archivo` as an integer for the document type, starting at 3 and incremented for each file, while the loop item is named `archi`. On top of that, `BuscarListaCedula` creates a `CedulasProfEntities` called `Cedula` that is never used. `GetCedula` and the base64 helper also store their result in a temporary only to return it.

My plan is to rename each variable after the data it holds. That gives `idPrimeraInstancia`, `idArea`, `segundaInstancia`, `usuarioEncontrado`, `rutaTemporal`, `tipoArchivo` and `archivo`. I will also drop the dead context and return expressions directly. I am not going to restructure the methods, for example by extracting the TOCA label loop or sharing the duplicated report-rendering code between the two PDF actions. That would be worth doing, but it changes structure and would make the cleanup harder to check as behavior-preserving. Keeping this to renames and trivial simplifications means each edit can be checked at a glance.

The main risk is output that depends on a name. In `Logeo` the anonymous object is written as `new { x.id, x.Usuario }`. Its property names come from the member names, not from the variable, so the JSON keeps the keys `id` and `Usuario` and still leaves the password out. The old variable `Archivo` is concatenated into the stored file name, and its value, not its name, is what goes into `"Cedula_FTE" + timestamp + "_" + n + "_" + filename` and into `idTipoArchivo`. So the renamed `tipoArchivo` must still start at 3 and increment once per iteration. `ListaFinal` must receive the same objects in the same order, with `segundaInstancia[0].TOCA` set to the joined label and `TOCAS` nulled before the list is added.

In the loop I want to write `Path.GetFileName` instead of the fully qualified `System.IO.Path`. That only compiles if `System.IO` is imported, which I still need to confirm in the using block. The file deliberately keeps `System.IO.File` qualified, probably because an unqualified `File` would clash with the controller's own `File` method. `Path` has no such clash, so I leave the `System.IO.File.WriteAllBytes` and `ReadAllBytes` calls as they are. Removing the unused `Cedula` context is safe because nothing reads it. Creating it only allocated a context that was never disposed.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public action signatures (`Logeo(String usuario, String Contrasena)`, `BuscarListaCedula`, `GetCedula`) stay the same. Views and scripts that post to these actions are therefore unaffected.

A test should pin down the behavior these renames touch. `Logeo` should return exactly `id` and `Usuario` for a matching user and null otherwise. Uploading several files should produce document rows whose `idTipoArchivo` runs 3, 4, 5…, with file names carrying the same number. The PDF actions should still write to `~/Temporal/<CedulaProfesional>_Cedula.pdf`. The first action should return the sentence, its documents, the area's magistrates and, when present, the second-instance row with its concatenated TOCA label.